When a product is dropped from a Fork's handler, the release runs again on every frame while the strategy is active. Each frame starts another collision-enabling coroutine until the strategy returns to default. The release, jaw opening and coroutine should happen once per execution.

Today, Update in DropProductFromHandlerStrategy checks CanExecuteContext. If _tool is a Fork, it calls ReleaseProduct and OpenJawsWithoutRotation and starts EnableHandlerCollision. The existing comment already admits that Update runs every frame while the strategy is active, so nothing stops this block from repeating until the return to default. The result is a pile of overlapping coroutines and repeated release and jaw-open calls on the fork. I could try to gate on something the Fork exposes, such as whether it still holds a product, but I don't want to rely on fork state I haven't checked. A private flag on the strategy is simpler. ExecuteContext resets it to false next to where it fetches _tool and _productHandler, and the Fork branch sets it the first time through and returns early on later frames. Re-executing the strategy re-arms it.

The comment above the branch needs updating to match. Whatever follows the Fork block in Update, and any non-Fork path, probably still needs a look so it isn't skipped unintentionally. A test should run several Update frames on a Fork and assert that ReleaseProduct is called and the coroutine starts exactly once. It should also check that calling ExecuteContext again allows one more release.